The unlock-code keyboard script is cluttered with throwaway locals that exist only to hold a literal for one line. Examples are a scale value for the tall-screen x scale, an alpha for the placeholder fade, and an int i set to 1 for full opacity. It also casts the transform's parent to Component before reaching its gameObject. This makes a small class harder to read and maintain than it needs to be. I want it tidied so intent is obvious at a glance, with identical runtime behaviour: same scale, same transparency, same placeholder text and same teardown.

In AfterStart, when Screen.height over Screen.width is greater than 1.55, the code stores 0.42f in a local. It then copies localScale, assigns that local to scale.x and writes the scale back. After that it stores 0.3f in another local, applies it as the alpha of the text renderer's material colour and sets the text to "Inserisci il codice". The key-release handling clears that placeholder in two places: the generic branch and the "1Testo" branch. Each one declares int i = 1 and assigns it to color.a. Both coroutines that close the keyboard end by destroying the parent through (this.transform.parent as Component).gameObject.

None of these temporaries carry meaning beyond the literal they hold. The int i one is actively misleading, since it reads like a loop counter and relies on an implicit int-to-float conversion for the alpha. The Component cast is redundant because transform.parent is already a Transform, which has gameObject directly. I plan to inline the literals and drop the cast. I won't turn them into named class constants. The comments already explain the 0.42 scale and the opacity change, and each value is used in only one place. The 1 alpha repeats, but the whole placeholder-clearing block repeats too, and merging those branches is a larger change I'm not taking on here.

Behaviour should be unchanged. color.a = 1 assigns the same float 1.0 that the int local produced. The scale and 0.3 alpha values stay the same. Destroying transform.parent.gameObject targets the same object. The one edge case is a keyboard without a parent. Today the cast yields null and the .gameObject access throws. Afterwards, transform.parent.gameObject throws on null as well, so nothing changes there. Nothing outside this class should be affected, because no signatures or names change.

A test should pin down that a tall screen gives an x scale of 0.42 and others keep the prefab scale. It should check the placeholder starts at alpha 0.3 and jumps to 1 once cleared by a key release, and that both closing coroutines still remove the parent object after their waits.